The arena state that shows the work-group view keeps a private `text` field documented as "自己排名" (own rank). It only briefly holds the rank caption before it goes onto the label, which makes the class misleading. Please remove that clutter. What the player sees must stay exactly the same.

Right now the entry path clears `ArenaData.m_ListSendTurn` and fetches `LanguageTools.GetText(2292)` into the `text` field. It then copies that field into `arenaController.m_kView.WorkGroup.ArenaRank.text`. The field starts as `string.Empty` and seems to exist only as a staging slot. Its comment says it holds the player's own rank, but it actually holds a fixed caption. A name as generic as `text` is also easy to confuse with the many `.text` properties nearby. Before deleting it, I still need to search the rest of the class to confirm nothing else reads it, for example a refresh or timer path.

The plan is to assign the `GetText(2292)` result straight to `ArenaRank.text` and drop the field and its comment. A local variable would add nothing, because the value is used once. The sibling state that shows caption 2288 has the same pattern, so I'm cleaning it the same way. The order of the calls stays unchanged: the clear comes first, then the caption, then `Lab_time`, then `ShowWorkGroup`. A check should confirm that after entering this state, `ArenaRank` shows string 2292 and `m_TextWinLose` shows 2171.